Downloading data logs can report success while showing wrong data. With no stored logs, records from an earlier run stay in the list and get written again. A checksum mismatch gets overwritten by later record parsing, so corrupt data is accepted. A failed load also leaves the data log form's status untouched. Failures should be reported, and stale records should never reappear.

Today the record-building routine returns early when CalibrationSession.Instance.DataLogs is empty, before it clears DataLogRecordList. So an empty run keeps the previous run's records, and the existing comment even says so. I'll move the Clear above the empty check. The no-logs case then still returns 0 but leaves the list empty. In the parsing routine, a checksum mismatch sets status to -5 but parsing carries on. Each record conversion assigns status again, so the -5 is probably lost. Returning -5 right there is the simplest fix. Saving the error and checking it at the end would still parse records I already know are bad.

In the caller, a non-zero result from LoadDataLog skips the folder and save branch, but nothing sets the form's Status, so the form can't tell the load failed. I'll set DataLogFormData.Instance.Status to false when status is not 0. It still needs a look whether Status is reset to true somewhere for the next run. Tests should check three things: an empty second run after a populated one leaves the list empty, a bad checksum gives -5 with no records parsed, and a failed load sets Status to false.